The page container control casts items from FlowPanel.Controls to SelectionPanel through a redundant intermediate cast to object. This happens in RemovePage by index, GetPage, RemovePage by name, and the clear loop. The double cast adds noise, hides intent, and makes the code harder to read and review. The casts should be direct, and behaviour must stay exactly the same.

Every time this control pulls a page out of FlowPanel.Controls, it writes (SelectionPanel)(object). This happens in both RemovePage overloads, in GetPage, and inside the while loop that empties the panel until Controls.Count is zero. The indexer already returns a Control, and SelectionPanel is probably a Control subclass, so a plain downcast compiles. The detour through object gains nothing: the runtime check is the same, and an item of the wrong type throws InvalidCastException either way. Removing the detour changes only readability.

I'm also touching a sibling control that has the same pattern, a brush cast written as (SolidBrush)(Brush). The same cleanup likely applies in more places. I'm not changing anything else. The delegate unhooking with ActionCaster.Cast and Delegate.Remove stays as it is, and so does the index read from EmbeddedResource.ReadInt32. One edge case matters: if SelectionPanel turns out not to derive from Control, the direct cast won't compile, and the build will catch that. No new test is strictly needed. Existing tests should confirm that GetPage returns the right panel, that both RemovePage paths detach the page and unsubscribe SelectionChanged and Click, and that clearing leaves Controls empty.